Several methods in the business rules classes assign a LINQ query or computed value to a local variable and then return it on the next line. That adds noise without value. They should return the expression directly, with their results and deferred query behaviour unchanged.

In this class, IsUserRegisted builds a query over m_DataContext.Users filtered by GetCurrentUserId(), calls SingleOrDefault, stores the result in a local, and returns it. GetProvinces and GetCitiesByProvinceId do the same with query locals over Provinces and Cities. The same pattern shows up in the other business rules classes, for example GetMarkLevel, GetTitles, the photo paging methods, the dictionary and technology lookups, and CreateNewFileName. In every case the temporary is used once and adds nothing.

I am only inlining the return expressions. Nothing else changes. The methods that return IEnumerable still hand back deferred queries that run against the shared context each time they are enumerated, and the existing comments still hold. IsUserRegisted still runs its query immediately. A test should confirm that province and city lookups, and the user lookup, return the same results as before. It should also confirm that the sequences stay lazy.